The race, weapon, Grand Prix, network and tutorial tests each repeat the same steps to reach the map choice scene and, in some of them, scroll to a map slot. The copies have already drifted apart. Opening the map choice at a given slot should behave the same in every test and live in one place.

In ChooseMap1AtDifficulty1, the test loads scene 3 and waits until it is loaded and no longer loading. It then finds the ChooseMapManager, holds the right arrow until indexShowing reaches 3, and releases the key. StartRaceOnMap1 in the weapon tests copies those steps exactly. The Grand Prix test asserts that slot 0 shows instead of scrolling. The network and tutorial tests skip the slot check altogether. I want one helper on RaceScene that takes the slot and returns the manager. RaceScene already holds the scene-3 setup, so it belongs there, and it needs Xunit for its asserts. Writing a shared base class or a per-test copy would keep the duplication going.

The edge case is slot 0. Holding the right arrow and waiting for indexShowing == 0 probably passes at once, since the Grand Prix test relied on 0 showing after load. I should still check that the key press cannot step past slot 0 before the condition is tested. Inside the helper the type has to be written UnityEngine.Object, because System is probably imported in that file. Each caller should still assert the same outcomes it did before.